Several helpers and flags in the product-entry form and its sibling forms have names that say nothing or say the wrong thing. The helper `num` looks like it returns a number, but it returns the trimmed text of a box, or "0" when the box is blank. Flags called `b1` give no hint of what they record. Readers misjudge what these do, which slows down any work on the save path and the validation code. The names should state plainly what each one does. Behaviour must stay exactly as it is: the same values reach the database and the same checks fire.

The save routine fills many SqlDbType.Float parameters from text boxes: pack ratio, purchase rate, MRP, the three selling prices, the purchase-rate copy and the reorder level. Each one goes through a private static helper called `num(TextBox t)`. The helper trims the text and returns "0" if the result is empty. Otherwise it returns the trimmed text. It does no parsing, so the return type is string. Whatever the parameter's Float type does with that string happens later, not inside the helper.

The name is the problem. `num` suggests it converts or checks a number. Someone reading `num(txtPack).Equals("0") ? "1" : num(txtPack)` could easily think a numeric comparison is happening. It is a string comparison against "0". I want a name that says what comes back: the box's text, with zero as the fallback for blank input. `textOrZero` says that, and it keeps it clear that the result is still text.

The code suggests another route: make the helper return a double and parse the text inside it. I am not taking that route here. It would change behaviour. Parsing inside the helper would throw at a new point, would depend on culture settings in a new place, and would change what the pack-ratio check compares. The job is to make the code honest about what it does, not to change it. The string comparison in the pack-ratio line only maps an empty box or a literal "0" to "1". Whether other spellings of zero should also map to "1" is a separate question worth looking at later. This rename leaves that line's logic as it is.

The method is private and static, so every caller is in this form. Every call has to switch to the new name: the pack ratio (used twice in the conditional), purchase rate, MRP, SP1 and its reuse for SP2 and SP3, the purchase-rate copy for @pPrA, the second unit's MRP and selling prices, and the reorder level on the stock row. The compiler will catch any call I miss. None of the parameter names, the types or the order in which they are added change.

The same cleanup covers two `b1` flags in another form. In the refresh routine, the flag is set when a row's table name equals "makers" and then triggers a single `fillMakerList()` call after the reader closes. `makersChanged` fits that. In `txtEy_Leave`, the flag means the expiry text failed the MM/YY check, either because there is no slash or because the month or year is out of range. `badDate` fits that. Both are locals, so the renames stay inside their methods. The comments next to them already describe the behaviour and stay true.

Since nothing is meant to change, a test should show that the saved values are the same as before. A blank or whitespace-only box should still send "0". Padded input should still be trimmed. A blank or "0" pack box should still send "1" for the ratio. SP2 and SP3 should still mirror SP1. Reorder should still come from its own box. For the other form, an expiry without a slash or with month 00 or 13 should still show the same error message. A batch that contains a "makers" row should still reload the maker list exactly once.